The prefetch test in FrameworkTests currently has to point the engine's prefs folder at a fresh temporary directory before it runs. Without that, it would share persisted files with other runs. It also leaves the persisted bundle on disk when it finishes. I want the test to run on its own, without touching engine settings or the UnityEngine namespace, to avoid colliding with earlier runs, and to clean up the file it persists.

Right now the test sets EngineSettings.PrefsFolder to a unique folder under the temp path on every run. That is the only reason it imports UnityEngine. The folder keeps the persisted "pack.unity3d" from one run apart from stale copies left by earlier runs. Every run adds a new folder and nothing removes it. I don't want the test to depend on the engine's prefs location for isolation. The uniqueness can go into the bundle URL instead: I put a GUID, formatted with "N", into the file name, like "pack<guid>.unity3d?v=2". The local persisted filename probably comes from the URL, so that alone should keep runs apart. I still need to confirm how PrefetchedFile maps the URL to localPersistedFilename. The "N" format has no dashes, so the name stays a clean path segment.

For cleanup, after the byte-for-byte comparison against localPersistedFilename, I call file.Dismiss(true). I expect the true argument to also delete the persisted copy, but I should check what Dismiss does with it. Once the PrefsFolder assignment goes, the UnityEngine using goes too. The test should still pin down that the prefetch reaches Ready within the polling window, that Persist returns true, and that the persisted bytes match the served bundle exactly.